In a ScratchLocalWeb test, the fake server's response bytes live in a variable called `head`. The bytes are the whole reply: status line, headers, and a body that is shorter than its Content-Length. The name misleads anyone reading the truncated-body test, so it should say what the bytes actually are.

The test starts a TcpListener and accepts one client in a callback. It reads the request into a throwaway 4096-byte buffer and then writes back a canned response. That response claims Content-Length: 10 but carries only "ABCD" as its body, so the point of the test is probably to exercise how ScratchLocalWeb handles a short read. Calling this array `head` implies it holds only the headers. A reader could then assume the body is sent separately, or that nothing follows the headers, which hides exactly the condition under test.

I'm renaming the local to `reply` and updating both places it is used: the declaration and the Write call with its length. The behaviour doesn't change, since the bytes, the read, and the write order all stay the same. No other files reference a local variable, so nothing else needs touching. Existing assertions should pass unchanged.